The linking action parameters pick their UI hints by naming members of a lowercase UIHint enum, such as foreignkey and noEngageGateway. That no longer matches how hints are meant to be named. The StartEmergencyAlarm panel parameter, and the others like it, should use the current hint names, with no change to how the parameter appears in the UI or is validated.

Today the PanelId property on this emergency-alarm action has UIHints(UIHint.foreignkey, UIHint.noEngageGateway). So it is marked as a foreign-key selector that should not engage the gateway. The hint names are now meant to come from UIHintsAttribute as PascalCase members, ForeignKey and NoEngageGateway. The StopReader ReaderId parameter moves to UIHintsAttribute.ForeignKey in the same way. I am swapping each reference one for one and keeping the same pair of hints in the same order. I leave the other attributes on the property alone: Required with its resource lookup, ParameterPriority(1), SupportsBinding and ActionDescription.

It is unclear whether the UIHints constructor now takes strings or another type. I still need to check that the new members give the same values the UI expects, probably the same text the old enum produced. Otherwise foreign-key pickers could quietly stop rendering. Every other action that uses the old UIHint has to be updated too, or the build breaks if the enum goes away. A test should pin down that the hints read back from PanelId are still foreign key plus no-engage-gateway.